The PlayerPrefs key strings such as "Show trajectory" and "Difficulty" are typed out by hand in each script that reads or writes them. The writer in MenuDebug and the readers can drift apart, and a typo silently loses a saved setting. These keys should be defined once and shared.

In its setup, Ball reads two debug settings that MenuDebug.SaveSettings persists. It reads "Show trajectory" with a default of 0 and compares the result to 1. It reads "Difficulty" with a default of 1. Because those strings are literals in both places, nothing ties the reader to the writer. If someone renames a key in SaveSettings, Ball quietly falls back to the default. The same pattern appears in Ground, Startup and MenuDebug, so I'm moving all the keys into the shared GameConst class rather than adding per-class private consts. A private const in Ball would still duplicate the value held by MenuDebug.

The constant values have to match the old literals exactly. Otherwise settings players have already saved stop loading. The defaults (0 for trajectory, 1 for difficulty) and the == 1 comparison stay as they are. A test should save through SaveSettings, then construct Ball and check that _show_trajectory and _dificulty round-trip. It should also check that a value stored under the old literal key is still read.